The voucher-type enumeration is referred to under several spellings for the same kind of voucher. Contra entries appear as `Contra`, `CONTRA` or `VchTypeContra` depending on the module. Transfer, cash, loan-disbursement and loan-charge vouchers have the same problem. The enumeration is being tidied so that each voucher type has one consistently suffixed name. Every place that posts daily-transaction entries, including the contra postings in the ATM and branch-transaction code of this file, must use those names so the solution builds. The voucher type written for each entry must not change.

This file builds daily-transaction rows on `pobjDB` in several branches: around the `skipHOAccounts`, `skipcontra1` and `skipcontra` labels, for head-office legs, the ATM account legs and the final cash-side entry. Each branch sets `pobjDB.dlyVoucherType = EnumClass.VoucherTypesEnum.Contra`, next to `dlyVoucherTakenFrom = lint16VoucherTakenFrom` and the branch-code transaction code. I count nine such assignments. All of them mean the same thing: the entry is a contra voucher.

The underlying need is outside this file. `VoucherTypesEnum` is reached through different spellings across the project. The guarantee-issue code uses `VchTypeContra`, the BG receive code uses `CONTRA`, and the rest, this file included, uses `Contra`. Since VB is case-insensitive, `CONTRA` and `Contra` already resolve to the same member, but `VchTypeContra` is a separate identifier. It is unclear from the call sites alone whether it shares the value. The enumeration is being normalised to names with a `Voucher` suffix, such as `ContraVoucher`, `TransferVoucher`, `CashVoucher`, `LoanDisbursementVoucher` and `LoanChargesVoucher`. Once the old names go, every remaining `Contra` reference here stops compiling, so this file has to follow.

I could leave `Contra` in the enum as an alias with the same value and skip touching this file. I'd rather not. Keeping aliases would preserve the spread of names the clean-up is meant to remove, and readers would keep wondering which one is canonical. Updating call sites is mechanical, and the surrounding assignments stay as they are. The particulars, `dlyCrDr` choices, `dlyTrnType = BranchTrans`, cheque and value dates are unaffected. So I'll change only the voucher-type member these nine lines reference.

The risk is the stored value. `dlyVoucherType` is probably persisted and later read by reports or by logic that compares against numeric codes. If the suffixed member ended up with a different underlying number than `Contra` had, ATM and branch contra postings would silently change category. I still need to confirm in the enum definition that `ContraVoucher` has the value `Contra` had. I also need to check whether `VchTypeContra` had the same number or a different one. If it differed, the guarantee-issue code changes behaviour, and that should be a deliberate decision rather than a side effect of renaming. The rename is also partial. `LoanRecovery`, `LoanDisbursementMortgage`, `ReceiptLoanRepay` and `LoanByCashTransfer` keep their names elsewhere, so I shouldn't assume every member gains the suffix.

Beyond this file, every other reference to the old members has to move too. That includes the daily-transaction classes, FD interest, advances, inter-branch GL/PL transfer, BG receive and guarantee issue. Any `Select Case` or comparison on the old names would also fail to build. Afterwards I should search the whole solution, case-insensitively, for the old member names, because VB will accept `CONTRA` and `contra` alike. I should also check for numeric literals standing in for these members.

For testing, the important thing is that the persisted voucher type stays the same. A test that drives one ATM contra posting through this code should assert that every generated daily row carries the contra voucher-type value, and that this value equals the number previously stored for contra entries. A second check should confirm that the branch and head-office legs get identical voucher types. The build itself is the other guard: with the old names removed from the enumeration, a clean compile shows no stale reference is left.